On devices whose locale uses comma decimals, such as German, decimal values from the config tables and from remote parameters are read wrongly, so something like "2.5" does not come out as 2.5. Remote parameters can also arrive before anything has loaded the config, and the template values must still be correct then. Gameplay tuning has to behave the same in every locale.

Several templates' loaders, GlobalTemplate and SoundTemplate among them, read float columns with the plain float.TryParse overload. GameManager does the same when it copies remote params onto GlobalTemplate values. That overload follows the current culture. Under de-DE the dot is a group separator, so "2.5" fails or comes out as 25 rather than 2.5. The data is authored with dots, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at every float parse, both in the templates and in GameManager. I won't set the thread culture globally, because that would change how text is formatted for the player.

The loaders also set sInitialized to true before they call ConfigManager.Initialize. If that call sets the CSV or re-enters a Load, the early flag probably leaves the template in a bad state, for example empty. That hurts when the first load happens from onGetRemoteParamsCompleted. In every template I will set the flag only after ConfigManager.Initialize returns. The test should force de-DE, reset ConfigManager's sInitialized, clear the CSVs, and then fire onGetRemoteParamsCompleted. It should assert that knife_speed is 2.5 and that the Delay for bgm is 0.5, and then restore the original culture.